On the Primary Variable page, the "Upper Range Value (20 mA):" and "Lower Range Value (4 mA):" labels grow sideways to fit their text. They then run over the edit boxes beside them, so the range values the transmitter holds are partly hidden. The labels should stay clear of their boxes so both range values can be read in full.

Both range labels are DevExpress LabelControls with AutoSizeMode set to LabelAutoSizeMode.Horizontal and a starting Size of 100×20. Horizontal auto-size widens the control to fit its text on one line. These captions are long, so the label probably grows past its 100-pixel slot and its bounds spill into the range value edit next to it. If I switch both to LabelAutoSizeMode.Vertical, the width stays fixed and the text wraps, with the label growing downward instead. That keeps the text readable without invading the box. Shortening the captions or shrinking the font would lose meaning or consistency. Moving the edits by hand would break again once the text or the font changes. I still need to check that a taller, wrapped label doesn't overlap whatever sits below it in the layout.

The test should read PrimaryVariableRanges from the simulated device under the comm lock. It then checks that upperRangeValueEdit and lowerRangeValueEdit show MaximumValue and MinimumValue to three places. For each edit, no visible sibling that comes before it in the parent's Controls collection, which is where its label sits, may intersect the edit's Bounds.